In the MobilePanel2nd auto rule, the check that SetUserSelectionsAutoRule has already passed never blocks. The rule runs before the user-selection auto rule has completed. The rule should wait and return false until that passed fact actually exists.

Right now the rule asks FactLocator.Resolve for IRulePassedFact<SetUserSelectionsAutoRule> and returns false only when the result is null. The resolver hands back a sequence, and as far as I can tell it never returns null. An empty sequence therefore gets through the guard, and the rule goes ahead without its prerequisite. The comment says it copies the null check in NoConnectionBoxRule and that "an empty result still counts as found." That wording is the bug stated outright. I'll change the test to return false when the sequence has no elements, add System.Linq for Any, and rewrite the comment.

NoConnectionBoxRule probably has the same flaw, and it still needs a look, but I'm only changing this file. A test should check two things. With no passed fact present, the rule returns false at this guard. With at least one passed fact present, it moves on to its later conditions. The earlier guard that already returns false should behave as before.